The find-and-replace loops that push old/new string pairs into the Hwp parameter set wrap each string in a redundant (object) cast. This is noise that makes the calls harder to read. Clean it up so the calls read naturally, with behaviour unchanged.

Both replace loops walk st_old/st_new (and later st_old2/st_new2) by index. For each pair they call a2.SetItem for "FindString" and "ReplaceString", casting the list element to object first. The cast adds nothing. SetItem takes the value as object, so a string converts implicitly and the same overload is chosen. Dropping the cast leaves the compiled call the same while making the intent clearer. The same kind of cleanup is being done elsewhere: the SaveAs arguments, and the (Form) cast on the pop_insertok_sj dialog before ShowDialog.

I'm leaving the (object)2 and (object)1 casts on "Direction" and "IgnoreMessage" alone for now. Those box int literals, which is a different matter from an upcast of a string, so they are out of scope. There is nothing new to test. A find-and-replace run over a document should give the same output as before.